The calibration-mode methods on the hardware class name their parameter "toggle", even though it holds a mode value and not an on/off flag. This misleads callers and makes the doc comment on ToggleCalibrationMode confusing. The parameter should carry a name that says what it holds, and the doc comment should match, with no change in behaviour.

ToggleCalibrationMode, GetCalibrationMode and SetCalibrationMode all pass the value at _config.CalibrationMode through a parameter called "toggle". That value is a ushort mode that ToggleCalibrationMode flips between 0 and 2, writing any other value back unchanged. It is not a boolean toggle, so the name suggests a flag. The doc comment says "toggle holds the new mode", which reads oddly next to the method name. Naming the parameter calibrationMode in all three methods matches the config field and says what the value is. The local "mode" stays as the raw ushort, so the two names remain distinct.

This is a rename only. The order of read and write, the return codes, and the rule that the out value keeps the old mode when only the write fails all stay as they are. Because the type and position of each parameter are unchanged, callers that pass positionally keep compiling. Any caller that uses a named argument such as "toggle:" would break, so I still need to search the project for those. The doc comment gets the new name as well. Existing tests should pass unchanged. A useful test pins ToggleCalibrationMode's out value in three cases: a successful flip, a failed write, and a mode other than 0 or 2.